In the group membership editor, the quick member picker is meant for choosing one member. A Ctrl+click on a result row does not reliably leave exactly that row selected. It can keep another row selected alongside it, so "Use selected" may hand back a member other than the one just clicked. Users naturally Ctrl+click in lists, so this quietly puts the wrong person into a group. Whatever modifier is held, a click in this picker should leave only the clicked row selected, and the membership should use that member.

The picker's search result grid behaves like an ordinary DataGridView when a modifier is held. A plain click already moves the single selection, but with Ctrl down the grid probably treats the click as a multi-select gesture. The first row, which is selected by default after a search, then stays selected next to the clicked one. "Use selected" probably takes the first selected row, so the member written into RecordToEdit.MemberId is not the one clicked. The fix belongs in the grid or picker code and needs a look there. This picker chooses one member, so selection should collapse to the clicked row rather than be left to the default multi-select handling.

I want a test that drives the real click path, not just a row's selection property, since the bug lives in how the grid reads the modifier. Under the X11 backend, Control.ModifierKeys comes from the keyboard's key_state_table. Setting the ControlKey byte to 0x80 there, then invoking OnMouseDown and OnMouseUp on the inner grid at the row's display rectangle, reproduces a real Ctrl+click. The test then puts the byte back to 0 so the state does not leak into later tests.

The setup saves two members, Ann and Bob, with a last name made unique by the group id, so the search returns exactly two rows. The test clicks the one row that is not selected, to avoid depending on which row the grid preselects. It asserts the selected rows are exactly the clicked member. Then it presses btnUseSelected and checks the editor's MemberId against the same record id.

Ctrl+click on the row that is already selected is a separate edge. It should not leave the picker with nothing selected, and I will check that the fix covers it. Because the unregistered edition counts every member and later tests add their own, the test deletes its two members by last name at the end.